The customer-number helpers `getFreeKundenNr` and the method that computes the next `KundenNr` from the database keep their working number in a local variable named as if it were a policy number. Anyone reading or maintaining customer-number allocation is misled into thinking policy numbers are involved. The variable names should say what they hold, with behaviour left exactly as it is.

Both methods keep their result in a local called `iVersNr`. In `getFreeKundenNr` it holds the value from `getNewKundenNr()`. If that value is 0 it becomes 100000. It is then incremented while `isKundenNrExists` reports a hit and the value is still at most 999999999, and it is set to 0 if it goes past that bound. In the second method it starts at 1 and is set to the `KundenNr` field read from the reader plus one. Everything here is about customer numbers, but the name suggests an insurance or policy number, probably carried over from similar code. That misleads a reader, especially next to the existing comments about the race between two clients that can get the same number.

I will rename the local to `iKundenNr` in both methods and change nothing else. Initial values, the 100000 fallback, the 999999999 bound, the comparisons and the return paths all stay as they are. The variable is local, so nothing outside these methods has to change. Because only names change, no new test is needed. Any existing tests of `getFreeKundenNr` should still pass unchanged: 0 from `getNewKundenNr` maps to 100000, existing numbers are skipped, and overflow returns 0.